The code that builds the Children list in LocalDataDrivenEntityInfoDescriptor reads a role attribute's parties, and its count checks are hard to read. They cast a OneToManyCollection to List<IDataDrivenOneToManyInfo> just to read Count. The same needless casts to concrete or interface types are scattered across the client code. The checks should read simply and behave exactly as they do now.

Right now the descriptor first checks that the role attribute's value is a OneToManyCollection that is not empty. For each sub-info it then keeps a "Party" link only when that link's collection holds exactly one entry. Both count checks do the same thing: an `as` cast to OneToManyCollection, then a cast of that result to List<CMS.Business.DataDriven.IDataDrivenOneToManyInfo>, and only then a read of Count. The `is` test just before has already settled the type. The list cast seems to exist only to reach Count, and other code in the project already reads `(attr.Value as OneToManyCollection).Count` directly. So Count is probably available on OneToManyCollection itself. The cast adds nothing but noise, and I plan to drop it from the two conditions.

I will leave the foreach and the `[0]` indexing as they are. They still cast to List, and I don't want to widen this cleanup into how enumeration and indexing work on the collection. The important point is that nothing changes in behaviour. Children stays empty when the attribute is missing, not a collection, or empty, and links with zero or several parties are still skipped. The same kind of redundant-cast cleanup goes into other client files at the same time. A test should pin the existing cases: no role attribute, an empty collection, party links with 0, 1 and 2 entries. Only the link with exactly one entry should produce a row.